The advert controls name the same ideas in different ways. In this WebView2 advert control, the skip-countdown counter is called `dcc`, and its methods are `SkipCountdown`, `RotationCountdown` and `UpdateLocation`. Sibling controls use `skipSecondsLeft`, `CountdownToSkip`, `CountdownToRefresh` and `getLocation` for the same jobs. Because of this, it is hard to see that the controls share the same countdown, rotation and placement logic, and a fix made in one is easy to miss in another. The controls should use one consistent naming scheme for these things, with no change in behaviour.

In this control, a full-screen advert hides the close button and the skip label. It shows a countdown label that starts from the field `dcc`, which is 5, and then starts a background thread running `SkipCountdown`. That loop decrements `dcc`, sleeps a second and updates `lblCountDown` through `Invoke`. When it reaches 0 it swaps in the skip label. A separate `Rotation` method starts an STA background thread on `RotationCountdown`, which reloads the place when its timer runs out. `UpdateLocation` places the control against its host and is called from the constructor path and from `Control_Resize`.

Nothing here is broken. The problem is the names. `dcc` says nothing about what it holds, and the doc comment above it has to explain it. The sibling controls do the same work under other names. One keeps `dcc` with `SkipCountdown`. The video control has `skipSecondsLeft` but already calls its method `CountdownToSkip`. The rotation loop is `RotationCountdown` here and `CountdownToRefresh` elsewhere. Placement is `UpdateLocation` in some places and `getLocation` in another. Anyone comparing these controls has to map each name by hand.

I want one scheme across all of them. `CountdownToSkip` already exists in the video control and reads well, so I'm adopting it everywhere. The rotation loops get the parallel form `CountdownToRotation`. I'm not using `CountdownToRefresh` because the thread is started by a method called `Rotation` and counts down `rotationTime`, so "rotation" matches the surrounding code better. The counter becomes `secondsToSkip` in every control, which pairs with `CountdownToSkip`. For placement I'm choosing `SetLocation` over `UpdateLocation` or `getLocation`. The method assigns the position (and for type 4 the size) rather than returning anything, so "get" is misleading, and one verb used everywhere beats keeping whichever name is most common. I'm also changing local thread variables like `t_countdowm` and `refreshThread` in the siblings to match.

This has to stay a pure rename. The countdown still starts at 5 here, still decrements before sleeping, and still updates the label on the UI thread. The rotation thread keeps its background flag and STA apartment. Every use has to move together: the field reads in the label text, the loop condition and the zero check inside the `Invoke` lambda, the `Thread` constructors that take the methods as delegates, and the calls from the constructor path and `Control_Resize`. Doc comments also refer to these names. The one on the constructor here says a 0 position means default placement in `UpdateLocation`, and the video control's comments mention `getLocation`. Those need updating too, or they will point at methods that no longer exist.

These members are all private, so callers outside each class are probably not a concern. Still, I'll search the project for the old names, including designer files and any string-based lookups, before assuming that. `Control_Resize` stays as it is, since it is an event handler name that may be wired elsewhere.

There is no logic to test beyond what already existed, so the check is mostly that everything builds and behaves the same. For a full-screen advert, the label should first read "5s" here and "10s" in the video control, then drop by one each second, then be replaced by the skip label at zero. The countdown should still run only once per instance. Resizing the host should still reposition the advert, and rotation should still reload the place after its interval.